The main menu's inquiry group offers no way to open the payment notice inquiry screen (支払案内照会), so users cannot view a payer's notice for a cut-off date or tick its lines as checked. Add an entry for it alongside the other inquiry screens.

The menu form builds its buttons in a fixed sequence of AddMenuButton calls. Each call takes a panel, a caption made of the screen code and name, and a lambda that hands a new frmMain from the screen's namespace to OpenScreen. The inquiry panel Flp_I lists I30120, I50100 and I10100, and nothing there opens the new I20100 screen. That screen reads the notice header, registration numbers and lines for a cut-off date, saves ticked 確認 flags and exports CSV. Without a menu button, users have no way to reach it.

I'll add one more Flp_I button directly after I10100 仕入計上照会, following the existing caption pattern: "I20100 支払案内照会" opening OBDATEC.GV.I20100.frmMain. The menu project probably needs a reference to the I20100 assembly, so that still needs checking. A test should pin down that the button exists under Flp_I with this caption and opens that form.